The SQLite setup behind Logic's EF6 context gives wrong answers for two kinds of query. A lookup by a Guid key matches no rows, even when the row is in the database. A text filter written as Contains with an empty string, as an unfilled search box produces, also matches nothing, where .NET and the usual server database would return every row. Tests and local runs against the default Cofre.db need these queries to behave as they do in production, so that the results can be trusted.

SqliteConfiguration registers the System.Data.SQLite provider services and a factory resolver. When the config file has no connection string named for the context, it falls back to DefaultConnectionString, which today is only "Data Source=|DataDirectory|Cofre.db". Under that setting SQLite stores Guids as binary. The EF6 provider, though, binds a Guid query parameter as text, so an equality test compares text with a blob and never matches. I could convert keys in every query, but adding BinaryGUID=False to the default connection string fixes it in one place and stores Guids as text. This changes only the default. A connection string supplied in config is left as it is, so anyone who sets their own needs the same flag. A Cofre.db that already holds binary Guids would probably need to be recreated.

The second problem is CHARINDEX. The provider emits it for string.Contains and IndexOf, and as the problem suggests, SQLite's built-in version returns 0 for an empty needle, so Contains("") matches nothing. I will register a scalar CHARINDEX(part, text) through SQLiteFunction.RegisterFunction in the constructor, so it overrides the engine's version. It returns the 1-based position of part using an ordinal IndexOf, 0 when part is absent, and 1 for an empty part, which matches .NET. If either argument is NULL it returns NULL, so SQL null semantics are kept. The return type is long, as SQLite expects for integers.

Tests should check three things: that looking up an entity by a Guid key finds it, that filtering with Contains("") returns all rows, and that a substring that is absent matches nothing.